The request-list data contract classes expose their list properties (request descriptions, request IDs, translated request texts) only through the generated two-argument parm methods, which take the list plus a flag for whether the argument was omitted. C# callers therefore cannot read a property with a plain no-argument call or set it with a single list argument. They must pass the internal flag by hand, which is clumsy and easy to get backwards. Callers should be able to call parmReqeustDescriptionList, parmRequestIdList and parmRequestTranslateTextList as an ordinary getter and setter.

Each list property in this class has one public virtual method, such as parmReqeustDescriptionList(List _reqeustDescriptionList, Boolean __parmValue). It is marked OptionalParameterGeneratedMethodAttribute and hidden from the editor, and its flag carries DefaultParameterValueAttribute(true). From C#, that attribute alone probably does not make the parameter optional, so every caller has to supply both arguments. That means writing default(List), true to read the value and the list plus false to write it. Nothing in the signature says which boolean means what, so a swapped flag would quietly turn a set into a get.

The fix is two thin non-virtual overloads per property. The no-argument one forwards default(List) and true, and the one-argument one forwards the caller's list and false. I keep all behaviour in the existing virtual method, so subclasses that override it still take effect through virtual dispatch. I do not change the signature or attributes of the generated method, because other code and the AIF metadata (DataMemberAttribute, AifCollectionTypeAttribute) hang off it. The same pair goes in for parmReqeustDescriptionList, parmRequestIdList and parmRequestTranslateTextList. The misspelling "Reqeust" stays, since callers already bind to that name. The flag meaning follows the sibling classes, where the parameter is called argumentOmitted, so true means the argument was not given.

On edge cases, a one-argument call with null should reach the setter path with false, not be read as a get. Since the two-argument method needs both arguments from C#, I expect no overload ambiguity, but I will confirm that by compiling. Several sibling request classes need the same treatment, and some of them get only the getter or only the setter, for example parmEmployeeList and parmEosRequestList. Those gaps, and any other parm methods still missing either form, need a look to decide whether that is intended.

A test should check three things for each property. After a set, the getter returns the same list instance that was passed to the setter. A plain get leaves the stored value unchanged. Setting null and then calling the getter should give whatever the underlying method does when it receives an explicit null.